Code that imports Ixvatro.BimlStudio.ViewModels.DataflowView fails to compile because nothing in the assembly declares that namespace yet. That namespace needs to exist so those usings resolve. The Ixvatro.BimlStudio.WebServer placeholder is probably no longer needed and should go.

This file only declares a run of empty classes named NamespaceFixer, each in a different namespace such as Ixvatro.BimlStudio.Engine or Ixvatro.Windows.KeyBinding. Their sole job is to make those namespaces exist so that using directives elsewhere compile even when no real type lives there yet. Ixvatro.BimlStudio.ViewModels.DataflowView is not in the list, so a using for it has nothing to bind to. Ixvatro.BimlStudio.WebServer is in the list, but it probably no longer needs a placeholder, either because nothing imports it or because real types now declare it. That still needs a check across the project before I drop it.

I'll swap the WebServer entry for a DataflowView entry in the same spot rather than build real types. That keeps the file's single pattern, and a real view model can replace the placeholder later. The class name can repeat across namespaces without clashing, and each class stays empty with default access, so nothing new leaks into the public surface. There is little to unit test. What matters is that the project builds with the DataflowView using in place. I should also confirm that no file still imports Ixvatro.BimlStudio.WebServer without another type that declares it.